The build for the View code-behind in the TofSensor.View namespace gives compiler warnings for several catch blocks that declare an exception variable `ex` and never use it. The matching ViewModel code also has locals that are declared or assigned but never read. Clean these up so the build output is free of this noise and real warnings stand out, without changing runtime behaviour.

In this file, each of the handlers that start, stop or dispose `_infoPanelTimer` wraps its work in try/catch(Exception ex) with an empty body. Because `ex` is never referenced, the compiler flags every one of them as an unused variable. Swallowing the exception may be a questionable choice in itself. But this task is only about the warnings, so I keep the empty handlers and just drop the variable name, writing catch (Exception). That form still catches the same exceptions and removes the warning. I am not adding logging here, because that would change behaviour and belongs in a separate decision.

The same cleanup is needed in the ViewModel. `validCount` there is probably unused and can go. The local `memoryUsage` in UpdatePerformanceInfo can be folded into a direct assignment to `_lastMemoryUsage`. No test can really check this. The thing to confirm is a clean build without these warnings and unchanged timer behaviour when the info panel is shown, hidden and disposed.